The transfer screen's status label shows the trip's flow status using the enum's default string. For enums with aliases, that string may not be the canonical uppercase name. Other screens and SQL reports show the canonical name. The status should read the same everywhere, so users see one consistent name.

When a transfer has a flow, the status label interpolates traspaso.flujo.estatus straight into the string, so it gets the enum's ToString(). If the status enum has aliases sharing a value, ToString() can return any of those names, possibly a lowercase or plural alias. That differs from what the combos and SQL reports are being moved to: the first all-uppercase field name for the value, from Utils.nombreEnum. I could make a local ToString or a lookup table here, but reusing nombreEnum keeps this label in sync with the reports' nombres<T> array and the combos that use mostrarNombresEnum.

Edge cases fall back inside nombreEnum. If no field name is uppercase, it takes the first name. If nothing matches, it uses valor.ToString(). The null check on flujo stays as it is. A test should pin down that a status whose value has an alias renders with its uppercase name in this label.